When channels are classified as input or output, the direction is stored as the bare strings "1" and "2". This happens in several places: the switches on category (AI/DI versus AO/DO) and the OrderNumber-based branches elsewhere. Readers have to remember which digit means which direction, and a typo would compile without complaint. I want channel direction expressed through the project's named input/output type, so the meaning is explicit and the compiler catches mistakes.

Right now each category switch assigns ioType the literal "1" for AI and DI and "2" for AO and DO, with null for anything else. The same pattern appears three times in this file. A related file does the same based on whether OrderNumber is greater than 7. A magic string carries no meaning, and nothing stops someone from writing "3" or "01". The project has, or is getting, a ChannelIOTypeEnum with Input and Output members. Using it turns the mapping into something self-describing and type-checked. I could have added named string constants instead, but that keeps ioType stringly typed and still lets arbitrary values through. The enum is the better fit.

The default branch still assigns null, so ioType has to be a nullable enum, or a type that accepts null, wherever it is declared. Its declaration in each method needs a look. Every consumer of ioType also matters, for example building a channel object or writing it to JSON or a database. Anything that expects "1"/"2" needs checking. If values are persisted or serialized, the enum must serialize to the same representation the rest of the system reads, probably with numeric values 1 and 2. A test should confirm that AI and DI map to Input, AO and DO map to Output, an unknown category yields null, and the OrderNumber boundary sends 7 to Input and 8 to Output.